The form-scaling and result-label code is hard to read. A one-letter local holds each control's stored base bounds. The result label's font size is a bare 82 repeated in several places. Comments are stale or vague. The cleanup must leave scaling and font behaviour unchanged.

In the loop that rescales each control, the control's recorded base rectangle comes from info.Bounds and sits in a local called b. The code then multiplies its X, Y, Width and Height by scaleX or scaleY and rounds the results. In a block this dense, a single letter hides that these are the original unscaled bounds, not the control's current ones. I'm renaming the local to baseBounds. The arithmetic, the rounding and the assignment of info.Dock stay exactly as they are, so the rename cannot change layout.

The same cleanup covers the result label's font. The literal 82f now appears in the normal-mode reset, in the catch in AdjustFontSize, and at startup. I'm replacing all three with FONT_SIZE_DEFAULT. That constant probably needs to be defined or confirmed as 82 so the size stays the same. I'm also rewording two stale comments. A test should check that scaled bounds and the default label font size are the same before and after the cleanup.